When the player leaves the garage for Play or Tuning while looking at a car other than their current one, the menu does not put the current car back properly. The shown car's drive-out and the return of the current car never play out. Coming back to the garage should also show the class of the current car again, as it does on first entry. I want leaving and returning to behave like a real exit and re-entry of the garage, so that the car on screen always matches the car the player is going to race or tune.

Today the Play and Tuning buttons are built with the generic Show helper. It deactivates the whole "Garage" object and activates the page, and each page's back button does the reverse. UIChangeCar and Swype sit directly on that Garage object. So leaving a page turns off the GameObject that UIChangeCar lives on. Unity calls its OnDisable, which is meant to bring the current car back and send the browsed one out. But that way out runs on the garage object itself, probably as a coroutine or per-frame work, and it is cut off the moment the object goes inactive. The cleanup starts and then dies with its host.

The fix is to keep the Garage object active and hide only what the player sees. I'm giving Garage a child "GaragePanel" and building all of the garage UI under it in BuildGarage: the owned, for-sale and locked rects, the stats, and the Play button. Pages then swap that panel instead of the whole garage. I also considered moving UIChangeCar onto some other always-on object. That would mean changing where the game's scripts look for it, so keeping it in place and moving the UI away from it is the smaller step.

With the object staying active, Unity no longer calls OnDisable or OnEnable on these transitions, so the buttons have to call them. Both are public on UIChangeCar, so a button's onClick can target them. I'll add two helpers next to Show. Leave wires the button to call OnDisable on the stored UIChangeCar, hide the panel, show the page, and play the click. Back reuses Show to bring the panel back and hide the page, then calls OnEnable so the class of the current car shows again. OnDisable is wired first, so the car logic runs while the panel is still up, which matches the old ordering. The GaragePanel object and the UIChangeCar now have to be reachable from Tuning and Chapters. I'll keep them in statics next to sPurchaseFailed rather than passing them around. The garage parameter drops out of BuildGarage, Tuning and Chapters, and their back buttons switch to Back.

There are some edge cases. Swype now stays active while a page is open, so a swipe on the Chapters or Tuning page might still change the car. That needs a look once this is in. Shop and Settings still open over the garage without touching it, which is right, since they aren't exits. Calling OnDisable and OnEnable by hand must be safe to repeat, for example after fast double clicks. That is worth checking in UIChangeCar. The header comment changes to say pages swap the garage's panel.

A test should browse to a car other than the current one and click Play. After a short wait, the current car should be the one shown. Clicking ChaptersBack should then bring the garage panel back with the current car's class selected. The same should hold for Tuning and TuningBack. It should also assert that the garage UI, including Play, is hidden while a page is open.